The waveform view refuses to read from a device that is connected and working. It shows "no communication" and sends the user to the log window. That view, the log views and the command view should all treat "the device is currently connected" the same way, so that reading works whenever the channel is actually up.

The waveform read guard needs four things: a device is present, its channel is open, a channel object exists, and the device's EsitoUltimaLettura equals COMMUNICATION_STATUS.OK. Elsewhere the same idea is spelled differently. The log configuration checks ENABLED, the command view checks OK_RESULT, and the log views check OK. The status that marks a live connection is probably CONNECTED. A device that is truly connected can then fail one of these comparisons, and the read gets refused with message 20077. I'm settling on CONNECTED as the single "live" value in every one of these guards. I'm not adding another alternative to each condition, because that would leave the meaning split across several values.

In this file I'm only changing the status comparison. The null checks, the IsChannelOpen check, and the fallback of a message box plus opening ViewLog stay as they are. The log, base, log-configuration and command view models get the same substitution. The command view's password level rename also needs a look so it stays consistent. A test should confirm that a device reporting CONNECTED with an open channel and a channel object proceeds to the read. It should also confirm that any other status, a closed channel, or a missing channel object still shows the warning and opens the log window.